The method that builds the Functions node in the comparison tree uses names copied from the tables code. Its parameter is called tnTables and its loop variable tbl, even though it handles user-defined functions under a Functions node. This misleads anyone reading or extending it. Rename them so they describe functions and a generic parent node, matching the other object-type builders, with no change in behaviour.

CreateFnNodes(Database, myTreeNode) clears the node it is given and prefetches UserDefinedFunction objects. For each non-system function it adds a child node captioned schema.name, fills SqlText from the trimmed header and body when TextMode is set, and finally sets the caption to "Functions (n)". The logic is fine. The problem is naming: tnTables and tbl look like leftovers from table code, so a reader might think tables are being handled here. I'll rename the parameter to tnParent, which matches what the stored procedure, aggregate, DDL trigger and data type builders now use, and rename the loop variable to fn.

These are purely local renames. The parameter is private and positional, so callers, probably the parameterless CreateFnNodes overload, are unaffected. Names elsewhere, such as the _fn node variable and _objcount, stay as they are. I'll keep every expression the same, including the "\n" separator, the IsSystemObject filter, the IncProcessedObjects call and the count text. A test should show that the tree still contains the same user functions with the same SqlText and caption count, and that system functions are still skipped.